The equipment logic has names that are misspelled or say nothing about their purpose. The private availability check is spelled "Avaiable". The out parameter of GenerateMysticalEquipment is spelled "genral". Its success flag is called "yes". Similar loose names appear in the city, command and kingdom logic, such as "operater", "res", "res2", "i" and "cit". This makes the code harder to search and read, and it invites more sloppy naming. The names should be spelled correctly and should describe what they hold. Behaviour must not change at all.

In this file, GetAvailableEquipments filters the equipment of a type by availability through a private static helper named checkEquipmentAvaiable. GenerateMysticalEquipment calls the same helper for each candidate general. That method also has an out parameter named genral and a bool named yes. The bool is set when a general is found and receives the item, and then the loop breaks. None of these names affects logic. They are typos or names that carry no meaning, so a reader searching for "Available" or "general" misses these spots.

The fix is a pure rename. The helper becomes checkEquipmentAvailable, and both call sites move with it. The out parameter becomes general and the flag becomes found, because that is what it records. The method stays public and its signature changes only in a parameter name. Callers that pass positional out arguments are unaffected. Any caller that uses the named argument genral would break, so I still need to search the project for that. The helper is private, which should keep its rename inside this class, but I'll confirm nothing reaches it by reflection or a string. The lambda already uses g for the candidate, so naming the out parameter general causes no shadowing conflict.

The same cleanup goes into the sibling logic files. In the city logic, operater becomes general and cit becomes oldCity. In the command logic, res becomes delivery, res2 becomes relief and i becomes score. In the kingdom logic, operater becomes envoy in the alliance methods. I leave misspellings in data members such as Visiable, TagertKingdomId and City_AddPopuliation alone, because renaming them reaches into shared data types. No new test is strictly needed, but the existing ones should still pass. A test of GenerateMysticalEquipment should check that a true return means both out values are set and the general holds the equipment.